When a breakable brick is about to fall, its shake animation only ever drifts to the left (or stays still). It should shake in both directions along x, so the wobble looks like a real tremble rather than a one-sided slide.

In fallanim, the brick's localPosition is saved in tmp. A loop then advances i by Time.fixedDeltaTime once per frame until i reaches 2. Each pass picks j from Random.Range(-1, 1) and offsets x by i * j * 0.1. With integer arguments, Unity's Random.Range excludes the max, so j can only be -1 or 0. That is why the brick only moves toward -x, and the existing comment says exactly this.

The smallest fix is to raise the exclusive upper bound to 2, so j takes -1, 0 or 1. The amplitude still grows with i up to about 0.2, now on either side of tmp.x. Switching to the float overload would give continuous values, but it would change the feel of the discrete jitter more than needed. The comment needs updating to match. To check it, sample many frames and confirm the offset is sometimes positive and never exceeds about 0.2 in magnitude.